The WebEventJsonContextTests suite has a separate Read_NestedValues test. It re-checks DataTransfer, touch points and ChangeEventArgs.Value by indexing into Events by position, which is brittle. The round-trip theory already covers nested values, so the suite should drop this duplicate.

The round-trip theory already deserializes each event JSON through the context's type info. It asserts the result has the expected type. It then checks that serializing the result back with System.Text.Json's reflection reproduces the original JSON exactly. That equality can only hold if the nested parts survive the read: the DataTransfer files, items and types, the TouchPoint arrays, and ChangeEventArgs.Value. So Read_NestedValues adds no coverage. It is also brittle, because it picks entries by index (Events[3], Events[5], Events[10]), and any reordering or insertion in Events would silently point it at the wrong payload.

I'll delete Read_NestedValues and leave a short comment on the round-trip assertion saying that nested values are included. That way a reader knows why there is no separate nested test. No production code changes. One thing I should probably still confirm is that the Events data really contains drag, touch and change payloads with non-empty nested fields, since that is what makes the round trip meaningful.